On the receive-transfers page, a failed or cancelled call that fetches transfer sheet data is handled badly: the code goes on to read the result, and the user gets no clear error. Separately, after the filters are reset to their defaults, the list does not reload. Failures should show an error message, and a reset should refresh the list immediately.

Right now the continuation on GetTransferSheetDataList hides the loading alert on the main thread and then reads res?.Result straight away. If the task faulted or was cancelled, reading Result throws an AggregateException inside BeginInvokeOnMainThread. That probably crashes the app or gets swallowed, and the user sees no message. I'll check IsFaulted or IsCanceled first, right after hiding the loading alert so the spinner still goes away. In that case I'll pass the base exception to DisplayAlertMessage, falling back to a TaskCanceledException built from the task, and return. I'm keeping the ContinueWith structure rather than moving to try/await, because it stays a small local fix.

In the reset branch, pckType, txtWhsNo and txttshno go back to their defaults, but the list still shows the old results. After the reset I'll call GetReceiveTransfersData with the warehouse code and the selected type, scheduled on the main thread. Tests should cover three cases: a faulted fetch shows an alert instead of crashing, a cancelled fetch does the same, and a reset reloads the list.